The training-to-lesson listings return wrong data. When a training's lessons are queried, every lesson in the lesson library comes back for every training, not only the lessons assigned to that training. The lesson-detail listing shows each training's assigned lesson rows multiplied by the whole lesson table, so lesson names, hours, lecturers and creation times don't line up with the assignment's integral or lesson id. The per-training totals on the paper management page are built from these rows and come out wrong too. Each training should list only its own lessons, once each.

Both queries join RESLESSON with the condition RESLESSON.LESSONID=RESLESSON.LESSONID. That compares a column with itself, so it is true for every row and the join becomes a cross product. In the first query there is no ProTrainLesson at all, so each PROTRAIN row pairs with every RESLESSON row. The second query does join ProTrainLesson on TrainId, but RESLESSON still cross-joins. The integral and LessonId come from the assignment row, while LESSONNAME, LESSONHOUR, CREATETIME and the lecturer come from an unrelated lesson. Any filters applied later only narrow down this inflated set.

The fix is to make ProTrainLesson the bridge. PROTRAIN joins ProTrainLesson on TrainId, and RESLESSON joins on ProTrainLesson's LessonId. In the second query the separate ProTrainLesson join moves ahead of RESLESSON so the lesson join can refer to it. The Hgcatalog, ProTrainType and left RESLECTUER joins stay as they are. I'm keeping the approach of building SQL text in the StringBuilder, not switching these to the entity model, so the filter appending below stays unchanged. I'm also keeping the first query's RESLESSON.* projection as it is.

Edge cases. Both joins are inner joins, so a training with no assigned lessons now produces no rows, where before it paired with every lesson in the first query. An assignment pointing to a missing lesson also drops out. That makes ISNULL(ProTrainLesson.LessonId,0) effectively redundant, but harmless. Lectures without a lecturer still show the '暂无讲师' fallback through the left join. If a lesson is assigned to a training twice, it will appear twice, which matches the data.

The paper management page builds a per-train total dictionary. It currently stores listInfo[i].AllCount, which probably came from the inflated row counts. It should store the count from ProTrainGradeBiz.NumsCount for that train and lesson, computed just before the insert, so that change goes alongside this one. Other callers of these two methods still need a look, in case they relied on the old row counts. A test should seed two trainings with distinct lesson assignments plus an unassigned lesson. It should check that each training returns exactly its assigned lessons with matching names and integrals, and that a lesson-less training returns nothing.